When the preview page marks a misspelled word and calls back through the scripting helper, nothing happens: Spell_Check is empty, so the user cannot fix the word from the preview. It should open the spelling dialog for that word, owned by the window hosting the preview. A replacement picked there should change the word everywhere in the report, and the affected sections should be redrawn. The helper also tests report section and entry types by enum names that no longer match the current SRExchange definitions, so those checks must be brought in line.

Spell_Check(string badword) is the entry point the page's script reaches through the helper, and it has an empty body, so the click is dropped. The same class already has a replace routine. It walks the report list, skips some sections, and rewrites matching text in linked entries, sub-entries and conclusions, queuing the touched reports so their sections are drawn again with mExternalWPF.updateSection. The missing piece is a dialog that asks the user for the corrected word and passes it on to that routine.

I'll call SyroTec.Common.SpellCheckFunc.SRICheckSpelling, passing badword, ReplaceWord as the callback and Window.GetWindow(mExternalWPF) as the owner. The shared spelling dialog gets used instead of a new one in the preview. Because the routine is passed as the callback, a chosen word goes through the same replace-and-redraw path as any other replacement. mExternalWPF is the preview Page, so GetWindow finds the window the Page sits in. If the page is not attached to a window at that moment, the owner is probably null, and I need to check that SRICheckSpelling accepts a null owner.

The enum references in this class also need fixing. The other files here switch to the same member sets: ControlType.inputbox, EntryType.MMR/BDR, and a nullable EddbyLMP. That suggests the SRExchange enums now use these names. So the section skip moves from SectType.patInfo to SectType.unknown. The info-entry test becomes ControlType.inputbox with SectType.information instead of defValue with fullInfo. The sub-entry control set becomes multiselection, radiobutton and checkbox instead of comboBox, dropDown and groupBox. The conclusion check becomes SectType.conclusion. These are mappings, not like-for-like renames. Skipping "unknown" rather than "patInfo" means patient-info sections, if any still exist, are now processed. The comment above the section-update loop still says patInfo sections are skipped, so it goes stale. Both the section-update loop and the replace loop use the same skip test and must change together.

Tests should check these things. Calling Spell_Check opens the dialog with the marked word and an owner window. Picking a replacement rewrites inputbox values in information sections and the sub-entry text of multiselection, radiobutton and checkbox entries. Conclusion text changes only for conclusion-type subreports. Sections of type unknown, or with null or empty subReports, are never updated. Each affected report is queued and redrawn only once.